The Activity log splits one transfer into two. When a peer announces a download, the announcement is logged under a different direction from the bytes this host actually serves it, so the entries don't line up. A peer's download and a peer's upload should each show as a single flow, seen from this host's side.

The /api/activity handler now maps action "download" to TransferDirection.Download and every other action to Upload. That is the peer's point of view. The bytes this host sends to a downloading peer are counted under Upload, as the tunnel's TrafficMonitor.Add call with TransferDirection.Upload shows. So the announced download and the served bytes land under opposite directions. I could instead record served bytes as Download. That would mislabel every outgoing transfer on this host, so I'll flip the mapping in the handler: "download" becomes Upload and anything else becomes Download. A peer's upload is incoming data, so Download fits it. An empty or unknown action used to default to Upload and will now default to Download.

Direction is only half of matching. The tunnel also has to record served bytes under the host's peer id rather than HostKey(host), so both sides share one key. I still need to check that the key this handler uses for the session matches that id. A test should announce action=download with phase=queued and then with progress, and assert there is one Upload entry for the session that merges with the served bytes. It should also assert that action=upload is recorded as Download.